When a job-aid certification file is uploaded a second time on the phase-three approval review, the new file does not replace the one already stored for that certification. It should replace it, so that each expected certification keeps a single current file and reviewers see the revised document instead of a stale or duplicate one.

Right now the approval action builds ListOfTrxOrganizationDocCertification from GetListTrxOrganizationDocCertificationByLookupId, using the SOP type and "JOBAID03". That gives one row for every expected certification whether or not a file is stored, but the rows carry nothing from rows already saved for this organisation. So when the form posts back, id_trx_org_doc_certification is probably empty, and the save path treats a second upload as a new record rather than an update. The fix I want is to also load the stored certifications for p_id_trx_org with GetListTrxOrganizationDocCertificationByOrgIdWithJoin and, for each template row whose id_lookup matches a stored one, copy over id_trx_org_doc_certification, id_trx_org and id_phase. The template list still decides which rows appear, and any row with no stored match stays as it is.

I take the first stored match per id_lookup. If duplicates already exist, only one of them gets updated. The post handler's update-versus-insert branch still needs a look. A test should upload twice on PH03 and assert that a single stored row remains, named after the second file.